The K-line chart misdraws several things. The latest bar's high and low are drawn wider than the real prices. Indicator colours shift when a hidden average has an explicit colour. And once one position hold or pending order falls outside the visible price range, every hold or order after it in the list is not drawn at all. The chart should show the last bar at its true high and low, and keep palette colours stable. Every hold and pending order should be handled on its own: off-scale holds pinned to the edge, off-scale orders skipped, and the rest still drawn.

There are four separate defects here, all in the drawing code. First, the last bar. When filling `KLastData`, `HighPrice` is set to `data.highPrice + 3 * self_Value.kPicWidth` and `LowPrice` to `data.lowPrice - 3 * self_Value.kPicWidth`. That adds a pixel width to a price, which mixes two units, so the wick of the newest bar is stretched by an amount that depends on zoom rather than on the market. The fix is to pass `data.highPrice` and `data.lowPrice` straight through, the same way close and open already are. If any extra padding is needed, it belongs in screen space inside `DrawPic`, not in the data.

Second, palette slots. In two places, the branch for a hidden average does `colrindex--`, so that hidden lines do not use up a colour. The comment says this undoes the increment. But when a line carries its own `par_Color`, the palette index is probably never advanced in the first place. Decrementing anyway pulls later indicators back onto an earlier colour. So I guard the decrement with `par_Color == null` in both spots. I still need to check that the increment upstream really happens only in that case, so the two stay in step.

Third, holds. In the hold-drawing loop, a hold at or above `oneMaxValue`, or at or below `oneMinValue`, is pinned to the edge with `DrawHoldLine` and `DrawHoldText2`, and then the code hits `return`. The comment admits that later holds are not drawn. Changing `return` to `continue` keeps the pinning behaviour for that hold and lets the loop go on. The earlier `return` near the top of the loop body is a separate guard, and I leave it alone. I update the comment to match.

Fourth, pending orders. `DrawWeiTuoData` has the same problem: an off-scale order returns from the method and ends the loop. The intended behaviour is that off-scale orders are skipped, so `continue` is the right fit there too. I also reword the summary comment. Those branches still compute a `colX` that is then unused. I leave that as it is rather than invent edge drawing for orders here.

For tests, the key cases are a list where an off-scale hold or order comes first, followed by in-range ones. All of the in-range entries must be drawn. An off-scale hold at either edge must still get its line and text at the edge position. For colours, toggle a hidden average that has an explicit colour and check that the following indicators keep their colours. For the last bar, its high and low must equal the data values at any `kPicWidth`.